The authentication entry points for NTLM and plaintext passwords receive only the credentials and not the realm a request belongs to. The RADIUS server now has to pass the realm along. That way authentication can later be scoped to the right realm, and all implementations share one consistent interface.

Right now AuthenticateNtlmPassword takes only CoreAuthParameters, and AuthenticatePlaintextPassword takes only a username and a password. The plaintext path ignores the username and accepts only three fixed, case-sensitive passwords. The NTLM path rejects and counts a missing challenge or response so it never reaches ByteArrayCompare. Neither path can see which realm a request arrives for. Callers such as the new RADIUS request handling work with UserRealm_WithRegParams, so they have nothing to pass that information through.

I'm adding a UserRealm_WithRegParams realm parameter to both methods. Their bodies stay as they are: this class ignores the realm, just as it ignores the username. The signatures probably come from a shared interface, so that interface and any other implementations still need a look and must change in step. Every call site also has to supply a realm. A test should confirm the existing behaviour is unchanged whatever realm is passed, including null.